The test command runner cannot press a Toggle with "click". It reports "no button", so tests set toggle state directly and skip the real UI path. "send" also gives no warning when its target is hidden. Clicking a toggle should flip it like a user would. Sending to a hidden object should print a "not shown" notice.

Right now "click" resolves the target, takes only its Button component, and prints "no button" if there is none. If the button's gameObject is inactive in the hierarchy, it prints "not shown". Otherwise it invokes onClick directly. A Toggle row in the story album therefore can't be clicked, and the tests fall back to setting isOn by hand. That skips the check that the row is actually visible. "send" forwards SendMessage to the target even when the target is inactive, which hides mistakes now that the main and album panels start hidden.

I'll look up the target once and check for either a Button or a Toggle. I'll test activeInHierarchy on the target object, not on the button. For a toggle I'll flip isOn, which fires onValueChanged as a real press would. Button invocation goes through Engine.Guard, presumably so exceptions from the handler get reported. For "send" I'll only print a notice and still send, so existing flows keep working. Tests should cover clicking a row toggle in the album, and the "not shown" message for a hidden target.